The stage dictionary that the state manager and the sequence manager consult is only a placeholder. Its instance, lookup, indexer and values either throw or hold nothing, so any code that asks which stage item belongs to a state cannot work. It should become a working, shared map from each state to its stage item. That way the stage navigation can find items and iterate over them at run time.

Today SequencedItemDictionary is a partial class with no real behaviour. Instance is an auto-property that nobody assigns. Values is a settable property with no backing data. ContainsKey and the indexer both throw NotImplementedException. It also carries a long list of unused WPF and collection usings. The stage items are now being built for real: the SequencedItem constructor writes itself into SequencedItemDictionary.Instance[state]. So the dictionary needs a live singleton and a working setter, or every stage constructor fails.

The members the callers use are ContainsKey, the indexer and Values. Rather than hand-write each one over a private field, I derive from Dictionary<StateEnum, SequencedItem>, which gives me all three with the usual semantics. Instance becomes a get-only property over a static readonly field that is created eagerly, so it is never null and cannot be replaced. Because registration goes through the indexer setter, a second item with the same state replaces the first instead of throwing, which matches the documented behaviour of SequencedItem. The class is no longer partial, and only System.Collections.Generic stays imported.

The singleton is shared across the whole process, so tests touch shared state. A test should check three things: building an item registers it under its state, a later item with the same state wins, and ContainsKey reports false for a state with no item. Whether StateManager and StateSeqenceManager rely on anything beyond these three members still needs a look.